Saving a project a second time, or to another folder with "Save As", loses the media files. Once a sound or image has been copied next to the project, its stored path is relative, so the next save neither finds nor copies it. A folder whose name contains "file" also gets the wrong stored path. Every save should carry all media into the target folder's "file" subfolder.

Right now ArrayObj.SerializeArray sets PathPrj to the new folder before anything else runs. Each media copier then tests File.Exists on the stored path itself. After the first save that path is the relative "file\<id>name.ext", so the test resolves against the current directory, fails, and the copy is skipped. The element keeps a relative path that points into the new folder, where nothing was copied. The stored value is also cut at IndexOf("file"), which matches the first "file" anywhere in the path, including a folder name such as "<guid>file".

My fix is for each copier to resolve the source through GetPath, which probably uses PathPrj to expand the relative form. That means PathPrj has to still name the old folder during the copies, so I'm moving the assignment into the form's SerializeArray, after the copies and before writing. When the source and the destination are the same file, which happens on a re-save to the same folder, the copy has to be skipped: the delete-then-copy would otherwise remove the source. I compare full paths ignoring case. The stored value becomes everything after the project folder's length. The test should save to a folder, then to one whose name ends in "file", then to that same folder again. After each save it should check PathPrj and that every media path sits under the new "file" subfolder and exists.